Menu item types name the same accessors differently: title, icon, background, sell value and price each go by several names. StatItem should answer to the same names as the other menu items, so shared menu code can handle every item type alike.

StatItem builds its ThemeAssets in GetGenericDescription. It sets Title from GetTitle, which joins m_titleKey with the current level. Description is m_descriptionKey, a shared key that is the same for every level. The other menu item structs (UpgradeItem, BuildItem, ResetGameEntry, ShopItem3) are moving to a common set of names: GetDescriptionText, GetIcon, GetIconBackground, GetSellValue and GetPrice. StatItem has to follow, or it stays the odd one out.

I rename GetTitle to GetDescriptionText in the other part of the partial struct, keeping the body unchanged. That file also gains GetIcon, GetIconBackground, GetSellValue and GetPrice, which return null or 0 for now. In this file, Title reads from GetDescriptionText, and the comment that names the title source changes with it. Nothing else in GetGenericDescription changes. Any remaining callers of GetTitle probably need a look. A test should check that Title still includes the level and that Description is the same key at every level.